When customers are imported from Excel, two things go wrong. The follow state is sent to the database as a single character, but follow states are option IDs, so values with more than one digit don't fit. The contact person's sort order from the import row is also dropped. Imported customers should keep both their follow state and their contact sort value.

Right now the import method sends fields of custdetail and contactman to the stored procedure UP_customer_Excel. It sends @followstate as SqlDbType.Char with length 1. That only works while the value is one character. The test needs followstate to hold an option ID, through Option(411, 1), and those IDs are probably longer than one digit. So the parameter should be declared SqlDbType.Int, matching @stepid, @state and @sortid. The contact's cm_sortid is never passed at all, so the import can't store it.

I'll append @cm_sortid as an Int parameter after @result rather than slot it in among the contact fields. Appending keeps @result at index 49, so its Output direction and the read-back that turns an empty value into -1 stay as they are. Putting it in the middle would renumber every assignment from that point on. The new parameter takes index 50 and gets contactman.cm_sortid. UP_customer_Excel itself still needs checking: it must accept @followstate as an int and take an @cm_sortid argument, and SQL Server binds these by name. The test should pin down that the stored customer's followstate equals the option value passed in, and that cm_sortid ends up at the expected value, 174.